Pressing Cancel in the settings dialog does not really cancel anything. The dialog closes, but the edited values stay in its boxes, and the next run picks them up. A user who changes the minimum phone length or the country and then cancels still gets numbers filtered by the new values and sees the new country's codes. Cancel should return every field to what it showed when the dialog opened. Apply should keep working as it does now.

BtnCancelSettings only calls Close(). According to the comment I'm adding, Start reads its settings from the boxes themselves through LoadSettings, not from a saved copy. So whatever the user typed before cancelling becomes the live setting. The fix is to restore the boxes on Cancel. To do that, I take a snapshot whenever the dialog becomes visible, in OnVisibleChanged, and clear it each time so a later open starts fresh. A recursive walk through Controls records each ComboBox's SelectedIndex, each CheckBox's Checked, each TextBoxBase's Text, and each ListView's item checks as a bool array. Cancel writes them back and then closes.

The order of restoring matters. Setting the country combo reloads the code boxes, and checking a domain item writes into the domain summary box. If I restored the texts first, these handlers would overwrite them. So I put combo boxes and list views at the front of the list and add check boxes and texts at the end. That way the restored texts win. A list view might have a different item count when Cancel runs, so I loop only up to the smaller of the two counts.

The existing Cancel test should change to set cmbBoxPhoneMinLen=7 and comboBoxCountry=United Kingdom, then cancel. After that, "Call 123-4567 now" should yield nothing, and richMobileCode should be empty again. Apply with the same length should still find the number.